Deleting a curve drops its entry from the shared curve list by name, so the wrong entry can go when names repeat. The parameter summary also always prints Ii as a multiple of In, even when the panel sets Ii in another unit. Deletion should remove only this curve, and the summary should match the panel.

Today DelButton_Click calls Remove() and then Tools.CurveList.Remove(name). That ties removal to the name being unique, and nothing here enforces it. I'll route deletion through a Tools helper that takes the curve object itself, and do the same in every curve class so they all behave alike. The helper still needs writing in Tools, probably matching on the instance. A test should delete one of two curves that share a name and check that the other stays in the list.

GetFormattedParas formats the field Ii with a hard-coded "In". The curve build multiplies Ii by In and divides it back at the end, so the field holds a multiple of In, but the panel may show Ii in a different unit. Rather than convert, or test the label's content against a localized lookup (fragile, since Content is an object and not a plain string), I'll print p.boxIi.Text followed by p.labelIis.Content. That is exactly what the user chose. Then the build comment should no longer say the summary relies on the field. A test should set Ii in each unit and check the printed text and unit.